Several things in the machine and chart screen are wrong. A player with exactly enough money for a machine is refused the purchase and must have strictly more. When a factory slot is selected, the clock and both control panels stay locked even while its machine is off, so the player cannot adjust anything. The humidity and protection readouts disagree with the chart: one shows a seasonal average and a fixed table value, while the simulation shows computed figures, sometimes from the wrong inputs. Purchases should succeed at exact cost, panels should be usable when the machine is off, and all readouts should agree.

The purchase path reads the player's money into sum, reads the machine's "price" and only allows the buy when sum > price. That is an off-by-one against the player: having exactly the price is treated as too little. Changing it to sum >= price fixes that, and the subtraction that follows can then reach zero, which is fine. The existing install test sets money to 700 and expects the insufficient-funds warning UI_329 for roast1, so it probably sits right at the price boundary. It has to drop to 699 so it still tests the refusal path, and I'd like a companion case that confirms an exact-money purchase goes through.

When a slot is selected, clockPanel, controlPanel1 and controlPanel2 all get their CanvasGroup made non-interactable no matter what. The intent is to stop editing settings while a machine is running, not to freeze an idle machine. So I'll bind interactable to the negation of _HoldingAreaSelectButton.machineOn instead of a hard false. I still need to check that machineOn is up to date by the time this block runs after a slot switch.

The info display computes humidity from the Seasons table's interpolated "humidity" and protection from the machine's "protectionStatic" entry. Meanwhile the chart update already derives both through relativeHumidity and protection using the machine and the current settings. Two sources for the same label means the number jumps depending on which path ran last. I'll make the info display call the same two functions with settings1Slider2.value, settings2Slider2.value and machineID. Humidity is scaled by 100 and rounded to one decimal like the chart, and protection is rounded to one decimal. The protection label stays gated on the existing _valI.Value > 0 check.

In the chart function itself, humidity and protection read the sliders directly while the neighbouring calculations work from s1 and s2. Those are probably the per-step setting values for the point being plotted. Reading the live sliders there makes plotted points and labels reflect the current UI rather than that step's settings, so both calls should take s1 and s2. A test should check that the label matches the plotted point's inputs.